On the print/view page, a database error from the earlier reads never reaches the user because the later section loads wipe the message label. Downloaded documents are also served with the page's own content type instead of as PDFs. Both should be fixed so failures are visible and downloads open correctly.

Page load first does the database reads, including GetPhoto and GetSig, which can leave a SQL error message in lblmsg. It then calls ViewAge, ViewEducation, ViewCaste, ViewRegdCertificate, ViewAddressProof and ViewMarksheet. Each of these that binds its grid clears lblmsg, so the error is gone before rendering. Rather than change every View method, I will keep lblmsg.Text in a local before those calls and write it back after them. This keeps the grids' own clearing as it is. One thing to check: any message one of the View methods sets itself would now be replaced by the saved text, which may be empty.

In the download handler, Response.ContentType is set from the page's ContentType property. That is the page's own type, not the file's. The uploaded documents are probably all PDFs, so I will set "application/pdf" directly. Whether uploads are limited to PDF still needs a look. The sibling download page has the same line and needs the same fix. A test should force a failed read and confirm the error still shows after the grids load. It should also confirm that a download arrives with a PDF content type and the bare file name.